The sniper objective says to snipe three terrorists, but the enemy counter starts at two, so the count and the briefing disagree. The pain overlay meant only for the prison sniper parts should also stop showing up on hits in other levels.

Right now the branch that sets `alertLevelFailed` and plays the "Snipe three terrorist…" story also sets `EnemiesLeft = 2`. The counter no longer matches the objective text the player reads, so the mission probably ends one kill early. I'll set it to 3 so it agrees with the story. A test should enter that part and assert that `Play.Manager.EnemiesLeft` is 3.

The hit handler calls `ApplyDammage()` whenever `map1Part` is 12 or 15. The comment says only prison parts twelve and fifteen should add the overlay, but the check ignores which scene is loaded. `map1Part` can probably hold one of those values while another level is running. I could reset `map1Part` on level load instead, but I haven't checked every place that reads it. Guarding on `Application.loadedLevel == 1` is narrower and matches the intent in the comment. It also follows the `loadedLevel` checks already used in the UI code. Scope handling and snowmobile steering are being fixed alongside this, but they live elsewhere.